The desktop window's Devices page cannot yet turn on remote control with a password or send a file to a linked device. The local service already supports both. Users need both from the window itself, without going through other tools.

The view model is getting the Devices page inputs: RemoteControlOn, RemotePassword, TransferSecret and TransferCode, plus a SendFileAsync(row, path) that checks the authenticator code and follows the transfer. The window's code-behind only hands the hub password from its PasswordBox to the view model. A PasswordBox can't be bound, so the remote-control password needs the same treatment: a Changed handler that copies Password into RemotePassword. Choosing a file is a view concern, because the view model shouldn't open dialogs. That keeps it testable, and the tests call SendFileAsync directly with a temp file.

So each device row gets a click handler. It takes the DeviceRow from the button's DataContext, shows an OpenFileDialog owned by this window with a localized title under "xfer.pick", and does nothing if the user cancels. Otherwise it awaits SendFileAsync. It has to be async void because it is an event handler. The view model reports errors through Status, so the handler adds no catch of its own. I add the Microsoft.Win32 using for the dialog. The XAML still needs the two hooks and the "xfer.pick" string.